In the two spectrum-reading routines (one double-based, one float-based), the empty placeholder array used for scans with no points is named `intpro`. That name is unclear and suggests intensity or profile data. It should have a name that says what it is, so the empty-scan branch reads plainly. Behaviour must not change.

In both readers, a local empty array (double[] in one, float[] in the other) is declared right after `sumpr` is computed. In the else branch of the per-scan loop, that same array is added to both `mass_values_tmp` and `intensity_values_tmp`. So it only stands in for a scan that yields no data. Nothing in these routines uses `intpro` for intensities or profiles, so the name misleads. Renaming it `emptyScan` in both places states its purpose. This is a pure rename: the declared types, the empty initializers and the conditions that choose the else branch all stay as they are.

One detail needs care. The same empty instance is shared between the mass list and the intensity list, and across scans. That is fine only as long as nothing writes into those arrays later. A rename doesn't change this either way. Since the variable is local, no other code should be affected. A test only needs to show that empty scans still produce zero-length mass and intensity entries.